When an object that is backed by exactly one PCM file is uploaded, its registration info records only the scan ID and not the file behind it. Later steps that need that file, such as writing an ICP correction back into it, therefore do nothing for it. The object's single PCM file should be recorded with its scan.

Today the upload path in RegistrationObjectDesc gets the ObjectInfo through NeedObjectInfo, allocates one entry and sets its scan ID. Nothing records which PCM file that scan came from. The new MatchPCMsCommand writes its delta into a PCM file only where get_PcmFileName(index) is not null, so an object registered this way never has its file updated. I fix it where the entry is created: I collect the object's files with AddFileNamesToList. If the object is a PCMRegistrationObjectDesc and the list holds exactly one name, I set that name on entry 0.

With several files, a single scan doesn't map to one file. I leave the name unset there rather than guessing, so those objects still get their fine transformation and scan corrected but not their file. I need System.Collections.Generic for the list. A test should check two things. A one-file PCM object gets the file name on its entry. A multi-file PCM object, or a non-PCM object, gets none.